The payment reference-numbers handler still reports the old KSeF-prefixed received status. It also passes the whole message to a job in the KSeF jobs namespace. The other handlers now report a uniform "queued" status and hand their job only the data it needs. This handler should match them, so callers see consistent statuses and the payment job runs from the payment identifier alone.

Today PaymentGetReferenceNumbersHandler calls QueuedMessageAsync with CallbackStatus.KSeFPaymentGetReferenceNumbersReceived. Its lambda triggers PaymentGetReferenceNumbersJob from the KSeF jobs namespace and hands it the entire message. The sibling handlers are moving to the Category_Queued status naming, with jobs grouped by area such as Payment, Other and Invoice, and each job trigger passes only the relevant fields. This handler has to follow, or it keeps reporting the old status name and depends on a job type that is moving. I switch the status to PaymentGetReferenceNumbers_Queued and trigger GetReferenceNumbersJob from the Payment jobs namespace, passing message.PaymentIdentifier.

I keep the call going through QueuedMessageAsync instead of scheduling directly, because the shared routine sets the order of the status report and job start. The Extensions import is probably no longer needed here; the build will tell. I still need to check that the TriggerJob overload reading parameters behaves correctly with a single identifier value. A test should pin that the queued status is reported and that the job receives the payment identifier.